WishesRepository has no single place that loads stored wishes by an arbitrary filter. Each caller has to repeat the projection of employee, employment home business and department, and wish-type fields, and the follow-up lookup of contract hours and absences. I want one private helper that takes a filter and returns fully populated wishes, so the loading paths stay consistent and cannot drift apart.

Right now the repository has public functions that build lists of Wish objects and then call SetInformation(context, wishes) to attach contract hours and absences. SetInformation exits early when there are no wishes. Each loader that needs a differently filtered set of stored rows would have to copy the whole projection from ADR_WünscheSet: day and note, the employment's id, home business and home department, the employee's colour, nickname and shortname through ADR_Beschäftigungen.ADR, and the wish type's id, colour, internal kind, shortname and sort order from FST_Wunschbuchtypen. That is easy to get subtly wrong. So I am adding a private shared GetWishes(context, query) that takes an Expression(Of Func(Of ADR_Wünsche, Boolean)). Using an expression rather than a plain delegate keeps the Where translatable, so the filter and the projection run in the database. It materialises the list with ToList and then hands it to SetInformation. The availability repository gets the same kind of helper.

Callers stay responsible for the context and its lifetime. Any current caller with its own inline projection still needs a look, to see whether it can switch over. A test should check that a filtered query returns wishes with the employee, employment and wish-type fields set. It should also check that an empty match comes back as an empty list without failing in SetInformation.